The engine tests keep one scene-and-server helper per area: a Title one, a Shop one and a Battle one. Each of them opens scenes and runs frames in its own way, and the title tests reach into the Home test namespace to use them. The tests should share one way of opening a scene by its path.

This handing-over test gets its HandingOverManager from EngineScenes.Title(). That is a Title-only opener, and it probably lives beside the Home helpers, which is why the test imports Game.Tests.Home. The sibling tests depend on TitleServer, ShopServer and GameServer in the same way. Each of those helpers opens its own scene and runs frames with its own loop. I am moving everything onto EngineScenes.Open(ScenePath.X) and EngineScenes.RunUntil. A general opener keyed by ScenePath fits better than adding one more per-scene method, because the tests already name scenes through ScenePath.

In this file only the opening call changes, and the Game.Tests.Home using goes. The rest of the test keeps reading the manager's state after PlayerLoopRunner.RunFrame() as before. It still needs to find the same HandingOverManager instance in the Title scene, and the J3 steps it checks should come out exactly as they did.

Elsewhere, the server stubs become a disposable TestServer, and the master seeding moves to CardMaster.SetMaster. The old Title, Shop and Server helpers probably need deleting once nothing references them.